The auto gap-fill plug-in has three problems. First, when a configured entry names an object that is no longer in the database, the entry is still loaded and kept. It is never cleaned out of the config file, even though entries for removed objects are. Second, when more than 64 entries fall due in the same group, the run fails because the wait on all of them does not allow that many. Third, rebuilding the schedule can clear the list that a running fill is still working through.

All three should behave sensibly: unknown entries dropped, large due groups filled and saved, running fills left intact.

Today, when settings are loaded, every configured entry becomes an AutoGapSettings object. This happens even when the name lookup fails and objAutoGapObject is null; the comment there says so and adds the entry anyway. Entries whose objects are removed at runtime do get dropped, so that SaveSettings rewrites the file without them. A name that was never found, though, lingers in SettingsList with a null object. Anything downstream that touches the object probably has to cope with that. My fix is to skip the entry when objAutoGapObject is null, so it is treated the same as a removed object and the next save leaves it out of the file. I prefer skipping at load time to null checks further down. The entry has nothing to fill, and keeping it only preserves a dead line in the config.

The fill loop creates one ManualResetEvent per waiting entry and then calls WaitHandle.WaitAll on the whole array. The existing comment already admits that WaitAll accepts at most 64 handles. A due group larger than that makes the call fail, and then SaveSettings never runs, so lastscanned is never written and the timer is never rescheduled. I could split the array into batches of 64. It is simpler to walk the events and call WaitOne on each in turn. The total wait is the same, because all of them must be set anyway. I also close each event after it is set; currently none are disposed. Slots skipped because m_Exit is set already get signalled events, so they pass straight through.

The third problem is in the scheduling routine. It reuses m_WaitingList by calling Clear on it. Meanwhile the fill runs on the timer's thread and indexes m_WaitingList on every iteration. If a reschedule happens mid-fill, the list the fill is iterating can shrink under it. I will always assign a fresh list in the scheduler. The fill will take a local reference, waitingList, once at the start and use only that for the count, the event array and the callbacks. Assigning a reference is atomic, so the fill keeps a consistent snapshot, and the next run picks up the new list.

Edge cases: an empty waiting list gives an empty event array, so the wait loop does nothing and SaveSettings still runs. Because skipped slots are pre-signalled, the loop does not block on them on exit, though it still waits for fills already queued. I should check that nothing else relies on m_WaitingList keeping the same instance.

For tests, one case should put 65 copies of a due entry ahead of a later one. It should then wait for lastscanned to appear in the config and assert that 65 × 2 messages were sent, all for the due entry. A second case should configure an entry whose object does not exist and check that the rewritten config no longer mentions it. Rename and remove should keep behaving as before.